The P3D v5.4 connector no longer fits the shared connector code. It hosts SimConnect messages in its own small handler window, while the other connectors use the common hidden host form. It also refers to a weather-station request name and a text-item name that the shared base enums do not use the same way. I want the v5.4 connector to build and behave like the other simulator connectors: the same message host, the same request name for creating a weather station, and the same text channel for on-screen messages, so all versions can be maintained together.

Today, when there are no network bridges, the v5.4 connector creates a WndProcHandler, sets its Parent to the connector and calls Create, then passes that window's Handle to the SimConnect constructor with message ID 1026. The v3.4 connector instead keeps a SimConnectHostForm-style window, and SimConnectHostForm has a Connector property of type EspConnector. That form was Friend, so a connector type outside its assembly or scope could not use it. I plan to make the form and its Connector property Public. Then the v5.4 connector can hold a SimConnectHostForm WithEvents, set Connector to Me, and show it hidden before reading its Handle. The SimConnect constructor call and its arguments stay the same. I am relying on the form to expose a way to show itself without becoming visible. That method needs a look to confirm it creates the handle before SimConnect receives it.

The weather-station call uses DataRequest.WeathCreateStation, and the v3.4 connector uses WeatherCreateStation. The base enum's real member for this is RequestCreateWeatherStation. I am adding aliases for the other names the version connectors use, but none for these two, so both connectors move to RequestCreateWeatherStation. This is cleaner than adding more alias spellings to the base enum. Likewise, DisplayText passes TextItems.Default here and TextItems.Weather in v3.4, and both become TextItems.None so the connectors post text the same way. I still need to confirm that None is a member of the TextItems enum and is acceptable to SimConnect's Text call as the event ID.

The position data definition is the fragile part. SimConnect fills the AircraftPosition structure in the order the fields were added to the definition, and each unit string has to suit its variable. I am touching the GROUND VELOCITY and PLANE ALTITUDE lines, and the "altitude above sea level" comment moves with them. So before I finish I have to check the unit passed with each variable and the field order against the AircraftPosition structure, field by field. A mismatched unit could make the request fail or return meaningless values, and that would break everything downstream that reads the position.

Other files have to change alongside this one. SimConnectHostForm's visibility changes. The base enums gain the alias names, including AircraftPositionData. The v3.4 connector gains a couple of constants and moves to the same request and text names. The WndProcHandler class may become unused once v5.4 stops referencing it, and I should check whether anything else still needs it before deciding whether to keep it. The bridge path, which loops over NetworkBridgeClient entries, does not change.

For testing, a test should confirm that connecting directly creates the host form, that its handle is valid and not visible, and that Connector points back at the connector. A weather-station creation should go out with the RequestCreateWeatherStation ID. Display text should go out with TextItems.None. Most importantly, a position read should report latitude, longitude, ground speed, on-ground state and altitude with plausible values in the expected units.